Saving a layer should export the layer selected in the legend. The current test uses only one layer, so it cannot tell the selected layer apart from any other. It also does not check that "Save Layer" opens exactly one file dialog.

Today SaveLayerWritesAShapefileThatAddLayerReadsBack adds a single "source" shapefile and sets run.xLeg.SelectedIndex to 0. With only one layer, a save that picks the first layer, the last one, or ignores the selection would all pass. The test also throws away the return value of Click, so an extra or missing dialog during Save Layer would go unnoticed.

I want to add an "other" shapefile first, then "source", and select index 1. That only points at "source" if AddLayer appends to the legend rather than inserting at the top, and I still need to check that ordering. Putting the distractor first makes the selection matter without reworking the rest of the test. I'll capture what Click returns and assert that its Count is 1, so exactly one modal (the file prompt) is consumed. The existing reload checks should then confirm that the saved shapefile holds "source" and not "other".